The needle z-axis position plot in the sampler signal view misbehaves during a run. Each time a batch of signal 4002 data arrives, the handler appends points and calls AddCurve on the worker thread while the UI thread may be painting the graph or clearing it through ClearSignals. The effect is unreliable plotting and possibly a stack of duplicate "Needle z-Axis Position" curves, one per batch. The plot should show exactly one continuous z-axis curve per run, growing as data arrives. Updating it must not race with painting or with clearing the signals.

Right now, when a batch for signal 4002 arrives, the handler reads the last X value of zAxisSignalDataPoints and builds equidistant X values from it, stepping by sd.Interval * 0.001. It appends the scaled Y values, multiplied by 0.001, reads the new last X, then calls signalView.AddCurve and SetXScaleRange. All of that runs on the calling thread, which is probably the instrument's data thread. Only SetYAutoScaleMode is marshalled through Invoke. The comment there says so outright: the curve and the X range are updated on the calling thread.

That split is the problem. zAxisSignalDataPoints is the same list the graph enumerates when it paints, and ClearSignals probably empties it on the UI thread. Appending from another thread while the control reads or clears the list can throw or show torn data. AddCurve also runs on every batch. Unless the control removes duplicates, which I'd need to check, each arrival adds another curve to GraphPane.CurveList that points at the same growing list. The start X also comes from the list itself, so a clear that happens partway through a batch could leave the next batch starting from a stale time.

The simplest fix is to move the whole body into the existing Invoke lambda. Reading the start time, appending, reading the end time, adding the curve and setting both scales then all happen on the UI thread, after any ClearSignals and never during a paint. I prefer this over putting a lock around the point list. The graph library does its own reads during paint and won't honour my lock, and the code already marshals part of the work this way. Invoke is synchronous, so the data thread blocks until the UI handles the batch. That acts as back-pressure, and for 100 ms batches it should be fine.

For the duplicate curve, I'll call AddCurve only when GraphPane.CurveList.Count is zero. Later batches then just extend the list the existing curve already refers to. This assumes the z-axis curve is the only curve in the pane. If other signals ever add curves first, this check would skip the z-axis curve, so it should be revisited then. It also relies on ClearSignals emptying CurveList, so the next run adds its curve again; that is worth confirming. The captured sd must stay valid until Invoke returns, and because Invoke is synchronous it does. If the form has already been disposed when data arrives, Invoke will throw. That behaviour is unchanged, since the old code already called Invoke.

A test should feed several 4002 batches and assert that CurveList holds exactly one curve, and that X values continue across batches without restarting at zero. It should also check that a raw value of 12500 plots as 12.5. A second case should clear the signals between batches and confirm the next batch starts at X = 0 with exactly one new curve. A stress case that raises batches from a background thread while the form repaints should complete without exceptions.